Several things go wrong during long sessions. The free-space check reads each fixed drive's free space only once, so a disk that fills up later is never caught. A finished download never gives back its place in the 500-song limit, so after enough downloads the user gets "下载任务已满(500首)…" with an empty queue. If the download loop fails, it does not come back. The updater is also unreliable: a failed package download says nothing and records the new version anyway, so the next try does not offer the update. Declining the update leaves its connection open.

GetDisk fills dicDisk only while it is null, so every later call returns the free space measured at the first call. The disk-check loop sleeps 30000 ms between passes and reads that dictionary each time. Its comment says it checks whether more than 2G remains on the download and library drives, but in practice it only ever judges the startup numbers. I'll have GetDisk build a fresh dictionary on every call and assign it to dicDisk, then call it after the sleep so the next pass sees current values. I'm keeping the field rather than dropping it, because other code probably reads dicDisk directly, and a test can seed it with long.MaxValue and wait for a real reading to replace it.

That same loop runs off the UI thread, yet when it pauses the download it sets btnPauseOrPlay.Image directly. Changing a control from a worker thread is unreliable in WinForms, so both places go through this.Invoke. The state flags next to it, enumDownLoadState, bl_CancelDownLoad and bl_RunDownLoadSong, are not UI objects, so I'll leave them as they are.

The completion path inside RunDownLoadSong removes the row from dsSong1.dtSong, which probably backs a bound grid, and removes the entry from dicDownSong, all on the download thread. I'll move both onto the UI thread. The more important gap here is that int_Count, the count of songs added for download, is never lowered when a song finishes, so the 500 limit fills up for good. I'll decrement it on the UI thread with a guard against going below zero, placed right after songNoManager.RemoveSongNo. A test should set int_Count to 499, let one song complete, and then add another without hitting the "full" message.

The catch block that is supposed to restart the download loop cannot work. While the thread is still inside its own catch, its ThreadState is not Aborted or Stopped, so the condition is never true. And even if it were, a stopped Thread object cannot be started again. I'll create a new background Thread on RunDownLoadSong and start it, except when the exception is a ThreadAbortException, because that means someone is deliberately ending the thread. I also need to check that nothing else holds the old Thread reference and expects it to be the live one.

The row-number painters for dgvMain and dgvUnload create a brush named bb on every paint and never release it. I'll dispose it after DrawString. If DrawString throws, the brush still leaks into the existing catch. A using block would be tidier, but disposing in place keeps the change minimal.

For the update, strSoftVer is set to strVerNo as soon as the user agrees to upgrade, before anything has been downloaded. When the download then fails, the new version is already recorded and later clicks no longer ask. I'll move that assignment to the point where the user confirms the final "已经下载完毕…" prompt, just before the XML write. In the branch where the download does not succeed, I'll show "下载软件最新版本中断，请检查网络连接异常!" and return instead of falling through to that prompt. When the user answers No to the first question, I'll call UPDATESocket.Disconnect before returning. The test should hide the package, check that the failure message appears, restore the package, and confirm that the next click asks again and downloads it.